Merging rows in the grid goes wrong when the selection sits on a row that the merge removes, at least under Mono. The selection handler reacts while the grid is still out of step with the table. Merging should work wherever the current row is.

The dataGridView1_SelectionChanged handler already copes with two Mono quirks. Mono leaves the old row selected beside the new one even though MultiSelect is off. It also raises SelectionChanged with no cell selected while it moves the current cell, and the handler skips that case when i is -1 and CurrentCell is not null. Past those guards, the handler goes on to act on table's rows. Mono also fires SelectionChanged before a row is removed. At that moment dataGridView1.Rows.Count still differs from table.DefaultView.Count, so the handler would pair grid row indices with the wrong view data.

Rather than tracking removal state with a flag, I add a second early-return condition: return whenever the grid's row count does not match table.DefaultView.Count. This catches any transient mismatch, whatever triggers it. I also extend the comment to cover this case. The merge test should first click the last row (row index 3), then merge rows 2 through 3, and assert on the resulting rows.